The custom color search code, like several controllers in the color search area, is full of redundant casts. Every optional filter in the SelectParams initializer, and every Toyota-only filter, is written as a conditional that casts null to string, even though the other branch is already a string. Controllers also cast objects to types they probably already have. This is noise that hides what each line does and makes the code harder to maintain. The redundant casts should go, with no change to how searches are built or run.

Today the search parameter setup turns each optional search term into a wildcard pattern. If a term such as searchTerm.OEMCode is null, the matching field on SearchCustomApplicationColor.SelectParams stays null and that filter is left off. Otherwise the term is wrapped in asterisks. The same pattern covers SprayoutCardNumber, OEMCode, AltCode, ColorDescription, Model, Make, FormulaNumber and Customer. When Configuration.BrandConfiguration is Toyota, it also covers PaintSystem, Layer, LayerDescription, FormulaPrefix and FormulaSuffix. Every one of these conditionals casts null to string.

That cast does nothing. The false branch is a string concatenation, so it already has type string, and C# infers the conditional's type from it. The null literal in the true branch converts implicitly. An explicit cast is only needed when both branches lack a common type, for example null against null, or null against a value type when a nullable is wanted. Neither case applies here. The result and the assigned properties stay exactly the same. Only the visual clutter goes away.

I am keeping the ternary form and not rewriting it into a helper or a null-conditional expression. The goal is a cleanup with no behaviour change, and the per-field structure matches the comment above it, which says null leaves the filter off. A helper would be nicer but widens the change. The wildcard format and the Toyota-only block stay as they are, and so does the empty line at the end of that block.

The same cleanup applies in the controllers. In one, passing Model to UsageResults().Run no longer needs a cast to Models.SearchForm. In another, the casts of model.MixIngredients.BindingListItems to AggregateBindingListView of Models.MixAmount.Ingredient can be dropped before setting SynchronizingObject and before calling Refresh. I need to check that the declared types really expose these members. BindingListItems should probably be declared as the aggregate view type, and Run should probably accept Model's static type or something assignable from it. If not, removing the cast either fails to compile or silently picks a different overload. I also want to make sure no overload of Run exists where dropping the cast would change which one is chosen.

Testing is mostly the compiler's job, because the generated code should be identical. A useful unit test would still check the search parameter mapping. For a null term the field stays null. For a value such as RED it becomes *RED*. The Toyota-only fields are filled only under the Toyota brand configuration.